The screen classes still have parameter names like `spriteBatch_0` and `contentManager_0` in their `Draw`, `DrawExtras` and `LoadContent` overrides. The suffix means nothing. It makes the signatures noisy and it clashes with how the rest of the code reads. I'd like these parameters renamed to plain, descriptive names (`spriteBatch` and `contentManager`) across the screen overrides, including CurrentConditionsScreen2. The point is that anyone reading or extending a screen sees a conventional signature. Behaviour must stay exactly as it is: the same fonts loaded, the same strings drawn and the same call order.

In CurrentConditionsScreen2, `DrawExtras` takes a `SpriteBatch spriteBatch_0` and passes it into every `DrawHelper.DrawWithSpacing` and `DrawHelper.DrawWithFontSpacing` call. Those calls draw the dewpoint, ceiling and visibility labels, values and units. `LoadContent` takes a `ContentManager contentManager_0`, passes it to `base.LoadContent`, and then uses it for a run of `Load<SpriteFont>` calls. Those calls load Star4000A, Star4000PNoKern, Star4000ANoKern, Star4000LargeA, Star4000ExtendedA and Star4000NumbersANoKern. The ceiling value font is picked from PNoKern or NumbersANoKern depending on `unlimitedCeiling`. The `_0` suffix carries no meaning. It's just an odd naming form that makes these overrides harder to read than they need to be.

The fix is a pure rename: `spriteBatch_0` becomes `spriteBatch` and `contentManager_0` becomes `contentManager`, both in the signature and at every use inside the method body. I won't restructure anything else while doing this. The order of `base.LoadContent` before the measurements stays, and so does the shared `plainFont` instance whose `Spacing` is set through `StationNameFont`. The font asset names and the two draw helpers also stay as they are. Mixing cleanup with a rename would make the behaviour-neutral intent harder to check.

I considered renaming only the parameter in the signature and keeping a local alias. That gains nothing, and it leaves the odd name in the body. A broader refactor, such as collapsing the duplicate Star4000PNoKern load in the unlimited-ceiling branch into `plainFont`, is tempting, but it changes which code path produces the font. It belongs in a separate change, if anywhere. Parameter names in C# overrides don't have to match the base declaration for the override to compile. So renaming only the overrides is legal. Still, callers using named arguments would bind to the name of the declaration their call resolves to, usually the base or virtual one. That is probably unused here, but it needs a look.

The same pattern sits in the sibling screens: CurrentConditionsView, OutlookScreen, LatestObservationsScreen and LocalUpdateScreen, and very likely others. The rename should go through all of them in one sweep so the convention is consistent. The recursive `Draw(spriteBatch)` calls after `EndTargetDraw` in the layered screens have to keep passing the renamed parameter. The base classes that declare these virtual methods, `WeatherDetailsScreen`, `LayeredScreen` and `WrappedTextScreen`, probably carry the same names. They should be renamed too so the overrides and base signatures line up, and that still needs checking.

There are no real edge cases in the logic, because the control flow doesn't change. The thing to watch for is a missed occurrence. Any leftover `spriteBatch_0` or `contentManager_0` inside a renamed method would fail to compile. That is the useful safety net here: a clean build is most of the verification. I'll also search the project for the old identifiers afterward to catch screens I didn't open.

For tests, nothing new in behaviour needs pinning. What matters is that each screen still loads the same fonts and draws the same strings in the same order. If a test harness exists for screens, I'll run the current-conditions screens with a report that has data and with one that doesn't. For CurrentConditionsScreen2 that does not cover both ceiling branches, -1 and a real value, because the ceiling font is only picked when the report has data; it shows that output is unchanged and nothing throws.